A level button whose level has been newly unlocked should show its newly-unlocked look during the first visit. Today that look can be lost before the player ever sees it: a panel refresh while the level is still locked demotes the button's state anyway. The highlight should only be consumed once the level is actually unlocked.

Each time panelWasRefreshed fires, the subscription shows or hides backing according to levelIsUnlocked.value. It then moves any NewUnvisited state to Unvisited without looking at the lock. If the state is already NewUnvisited while the level is still locked, a refresh that hides the button still clears that state. When the level later unlocks, the player gets the plain Unvisited look and never sees the new-level highlight. The fix is to require levelIsUnlocked.value before the demotion. That way the transition happens only on a refresh where the button is actually shown.

I prefer this to moving the state change to the moment of unlocking, because the comment says the newly-unlocked look should last through the first visit and vanish on the next refresh, and the refresh handler already owns that timing. I will update the comment to match.

A test should cover three cases. A locked button in NewUnvisited keeps that state across refreshes. After unlocking, the first visit shows it. The next refresh demotes it to Unvisited. I also need to check whether anything else expects the old unconditional demotion.